Line–triangle intersection gives wrong answers depending on where the triangle sits relative to the world origin. A triangle behind the origin, facing away from it, misreports which lines pass through it. Hits should be detected correctly wherever the triangle is and whichever way it faces.

When a triangle is built, its constructor computes the plane normal `n` and offset `pd` properly. The edge vectors `t0`, `t1` and `t2` used for the inside test, however, are plain cross products of vertex positions, such as `Cross(p1, p0)`. Each of those is the normal of a plane through the origin and one edge, not a normal lying in the triangle's own plane. For a point on the triangle's plane, the sign of its dot product with such a vector depends on which side of the origin the plane lies. So the inside test probably inverts for triangles like one at z = -5, and hits and misses get swapped.

The fix is to build each edge normal as the cross of `n` with the edge direction, which removes any dependence on the origin. I prefer that to patching signs based on `pd`, which would only hide the problem. I still need to check that the inside test's sign convention matches the new vectors, and the existing hit and miss cases on the z = 5 triangle pin that down. The new test mirrors the triangle to z = -5. It should report a hit at Z -5 for a line inside the triangle and no hit for a line outside it.